Patching a lecturer agenda item with a JSON patch currently wipes its lecturer list unless the patch itself sets the lecturers. So a patch that only changes the title or description silently drops every assigned lecturer. A patch should leave fields it does not touch as they were, lecturers included.

`PatchLecturerAgendaItemDetails` builds its starting `LecturerAgendaItemData` by mapping the result of `GetLecturerAgendaItemDetails`. That method reads the legacy agenda item by its numeric id but only copies `Id`, `Title` and `Description`, and it leaves `Lecturers` unset, as its own comment says. The patch is then applied to this partial object, and `ChangeLecturerAgendaItemDetails` saves it. Any lecturers not restated in the patch are therefore lost. I don't want to change `GetLecturerAgendaItemDetails` itself, because other callers probably rely on its current shape. Instead, the patch path fetches the stored item through `_coCoSService.GetAgendaItem(id)`, casts it to the service `LecturerAgendaItem`, and seeds `data.Lecturers` from its `Users` ids as strings before `ApplyTo`.

If the stored item isn't a lecturer item, or `Users` is null, the current behaviour stays as it is. I'll update the comment on `GetLecturerAgendaItemDetails` to match. Tests should show two things: a title-only patch keeps the existing lecturers, and a patch that replaces `/lecturers` still overrides them.